When a C++ cout statement uses a stream feature that Python's print cannot express, such as std::boolalpha, the converter drops it silently. The user gets no hint that output formatting may now differ. The converter should leave a clear note that names the unsupported feature and says it was not converted.

Right now AppendToCodeBlock hands the raw CodeBlockType value to _g1255._g1277. The comment recorded for an unsupported manipulator therefore carries no readable text that names the feature. That is probably why a converted line like cout<<std::boolalpha<<b ends up as a plain python_print with nothing useful beside it. I want the note to read "No equivalent to the stream's '<feature>' in Python's print: it was not converted". The wording is the same for every feature, so I can build it from one template plus a name. For the names I'll add a static string array indexed by the enum value. That keeps AppendToCodeBlock a one-liner, where a large switch would not. It only works if the array order matches CodeBlockType exactly, from "setf with two arguments" through "uppercase", so I still need to check that enum ordering.

The test resets CInputOutputFunctions and clears _g1255's pending notes first. It then converts cout<<std::boolalpha<<b through TraceAndDebugConversion and flushes the notes with "#". It should assert that the boolalpha message is present and that the last line is still python_print(b, end = "").